The 按地区统计 view of the WeiXin statistics list (DataList weixin, navigate -8) has no test coverage on the seeded site database. Today only the 二维码关注统计 list (-14) is checked. We want a test showing that when an admin picks a province from those the region page offers, the list returns only that province's followers: one row counting them, with a 100% share. Without it, a regression in how the province condition is read or applied could go unnoticed. The admin page relies on this filter, and it is the core of the region statistics feature.

The existing test class covers only the QR-code follow statistics (-14), where one QR code with two followers yields a single row counted by sex. The region statistics (-8) have no test at all. As I understand it, the WeiXinStatisticsRegion page offers the provinces from T_System_Provinces and posts the chosen one back as a ProvinceId span in the condition XML. I want to exercise that path the way the page does, not by calling some lower-level query directly. That way the condition parsing done by DataListCondition.Create is covered too.

I'll look up 广东省's ID through Province.QueryByObject rather than hard-coding it, because the seeded IDs could change. I'll insert two followers into T_WXUsers, one in Guangdong and one with ProvinceId -1. The second is the edge case that matters: if the filter were ignored, the count would be 2 and the ratio would no longer be 100%. I'll set up a fake Ajax request as the sibling test does, build DataListData with NavigateId -8 and paging on, and attach a condition with a Type 3 span carrying the province ID.

The assertions should check that there is exactly one row, that rowCount is 1, and that AccountedRatio is "100%". I'm inferring these property names from what the region grid reads, so I need to confirm them against the grid before relying on them. I'll also add a using for SolteVex.Site.Business.Navigate.Others, since that is probably where Province lives, and extend the class summary to describe the region case. No production code should need to change unless the test fails.